The test `AStrikeScoresTwoHundredAPinAndAPartialOneHundred` checks only the text shown after a strike or a partial pin hit. It never checks that the score really goes up. A mismatch between the banner and the points awarded would go unnoticed. The test should also confirm the score change for both the strike and the four-pin case.

Right now the test launches a throw and waits with `Game.Until(() => PinText != "")`. It then asserts the banner text ("STRIKE !", later "STRIKE BONUS + 1200"; "PIN X4", later "BONUS + 400") and the state of the strike particles. Nothing reads `GDataBank.Instance.nowScore`, so a broken scoring path would still pass as long as the labels render. I want to assert on how much the score changes between the tick before the pin text appears and the tick it appears on.

The simplest way is to turn the `Until` predicate into a small local function that records the previous and current `nowScore` on every poll and still returns `PinText != ""`. When the wait ends, `after - before` is the change on the final tick, so I can assert 1200 for the strike and 400 for the four pins. This assumes the score is credited on the same tick the text first shows. I'll reuse the same function for the second launch so both cases are checked the same way. I'm keeping it as a closure rather than a shared helper because only this test needs it.